Several gameplay bugs slip past the current play-mode tests, and the tests need to catch them. Sprinting does not make the player faster than walking. Food that was dropped cannot be grabbed again. After the group ability is upgraded, a second press still does not recruit a second animal. A child that starves is not cleanly removed, which gets in the way of raising a new one. In the skins shop, trying to buy a skin the player cannot afford marks the wrong item as "Selected". Each scenario should be fixed and covered by a test so it cannot come back.

Each existing test stops just short of the case that is broken. The grab test checks that dropped food has no parent and that the button shows "Grab", but never tries to pick the food up again. The movement test checks that horizontal input moves the player, but never compares walking with sprinting. The group test checks the single-ally message at level 0 but never upgrades. The make-child test only covers a child that survives. The shop test checks the NoMoneyPanel but not the item states behind it.

The causes are in the ability classes. MoveAbility moves by `refreshTime * 2f` and ignores `moveSpeed` and `speedMultiplyer`, so sprint cannot change anything. I will multiply both in rather than add a separate sprint path, because the multiplier already exists for this. GrabAbility's `CheckItem` falls back to `base.CheckItem`. I will make it return whether food was found, so re-approaching food counts as a valid target. In GetAllysAbility, recruiting calls `RemoveActivator` in the middle of the loop. I will move it to the end as `UncheckItem`, so the button state probably stays consistent for the next press. In MakeChildAbility, the clean-up destroys `child.gameObject` and not the animal. It should call `RemoveDeactivator` and destroy `child.animal.gameObject`. SkinsShop writes "Selected" on `skinsItems[index]`, which is the clicked item. It should use `selectedSkin`.

For the grab test, I move the food to a fixed spot, wait briefly, press grab, and assert `foodInMouth` is not null. For sprint, I set the Horizontal axis, measure the distance walked over half a second, press sprint, measure again, and assert about 1.5 times the walking distance. I use a one-decimal tolerance because frame timing varies.

For the group test, I set `group.level = 1`, press again, and expect two allies. After reloading the Game scene, I expect two allies flagged `isAlly`. That replaces the old single-ally assertion. For the child test, I first make a child and push `childsBirthTime` back by 90 seconds so it starves. After a short wait, I assert its `animal` is gone. Then I regroup, re-enter Home, and make a child again. With two children made, the score expectation rises from 100 to 200, while `childsCount` should still be 1. That checks that starvation removes the first child properly.

For the shop, I assert right after the failed purchase that item 0 still reads "Selected". One edge case to confirm is that `selectedSkin` always points at a valid index when the shop opens for the first time.